The enemy spawner ignores the spawn delay set in the inspector, because its start-up code forces the delay to 5 seconds. It also lets the population reach one more than maxPopulation. Designers need both settings to be honoured exactly as configured.

Right now StartSpawner launches DelayedSpawner(swat) and then assigns delayBetweenSpawns = 5. That silently replaces whatever value the inspector or a script set, so there is no working way to configure the delay. The loop's cap is Population.Count <= maxPopulation, which lets one more spawn through once the count equals the maximum. The population can therefore end at maxPopulation + 1.

I want 5 to remain the default without overriding anything. So I'll move it into the field initializer and remove the assignment from StartSpawner. I could keep the assignment and only guard it, but that is clumsier than a plain default. For the cap I'll use a strict Population.Count < maxPopulation. One edge case follows from this: maxPopulation = 0 now spawns nothing at all. The old test, which expected a single enemy in that case, has to be replaced.

The new test should build a spawner with its own delay of 1 and a maxPopulation of 2, then call StartSpawner. It should check that exactly one enemy exists at 6.1 seconds, and that exactly two exist after a further 30 seconds.